The client no longer builds against the updated services adaptor library. Its enum members for presence capabilities, phone capabilities, media types and web-conference error codes have been renamed, and several spots still use the old names. Presence capability detection here should read the adaptor's renamed members so the client compiles and behaves as before.

Today the presence capability data object turns the adaptor's capability array into four booleans: BasicPresence, AdvancedPresence, PresenceOptionsConfig and SetCalendarIntegration. Each one calls Contains with a CPSAdaptor.PresenceCapability member, and those members use the old PascalCase names such as BasicPresence and SetCalendarIntegration. The adaptor now exposes these values as BASIC_PRESENCE, ADVANCED_PRESENCE, PRESENCE_OPTIONS_CONFIG and SET_CALENDAR_INTEGRATION, so the old references no longer resolve. The null fallback to an empty array and the debug log stay as they are. This is a straight rename only. I won't add a mapping layer or aliases, because every affected call site can simply point at the new members.

The same rename affects other places. PhoneCapability changes for the Do Not Disturb and mobility flags. MediaType changes too: InstantMessage becomes IM and Phone becomes Voice. Several web-conference ErrorCode cases change as well. The case that used WebConferenceNoError now uses ErrorCode.Unknown, and I still need to check that it means "no error". A test should confirm that each listed capability in the array sets its matching boolean, and that a missing capability leaves it false.